Local edits committed to the store are not reliably getting into the upload queue: the builder puts them in through a call that is not the plain "add these items in order" operation the sync queue offers. Collected snippets should simply be appended to the queue, oldest first, so the upload worker hands them out in order and they reach the server.

SyncQueueBuilder collects the queue items produced by a commit and, when any exist, passes them to _syncQueueAccessor through UnionInSync. The queue contract it now works against, the SyncTransport interface, has only Initialize, Enqueue, NextOrNull, QueueEmpty and the ItemAdded event. Its documentation says rows are added in order and handed out oldest first, so UnionInSync no longer matches the queue. I want the builder to call Enqueue with the same array. I am keeping the snippetsOnQueue.Any() guard so an empty commit raises no ItemAdded.

The imports of Snippets.Background and Utility.Helpers become unused and can go. I still need to check that the constructor and the _syncQueueAccessor field take a SyncTransport. The new SyncQueueTests should pin down the behaviour: a label inserted and then renamed through the UI updater is queued, the upload worker sends it, the queue ends up empty, and the server holds the label named "Home".